The bot tactics code will not compile. It assigns tactical modes that the tactical-mode enum does not define: a noise-investigation mode, a site-execute mode for the carrier and a rush mode for non-carriers. Bots need these modes to be valid so they can build orders at all.

The `check-noise` branch in `SunstoneBotTactics` sets `SunstoneBotTacticalMode.Investigate`. The route builder defaults `mode` to `Execute` for the carrier and `Rush` otherwise. The enum ends with `ClearCorner`, `Plant`, `Defuse`, `Lurk`, and there is no `Rush` among those members. The tactics code has simply drifted from the enum's names. I plan to point the two call sites at `InvestigateNoise` and `ExecuteSite`. I still need to confirm those names exist in the enum. If they do, that is better than adding duplicate aliases that would split one behaviour across two values. Rush has no equivalent, so I add it to the enum. I put it after `Lurk` so the existing members keep their integer values in case anything serialized stores them.

Anything that switches on the mode, such as debug labels or animation choices, probably needs a look so that Rush is not silently dropped. A test should check three things. When `heardContact` is false, the `check-noise` order carries `InvestigateNoise`. A carrier's route starts as `ExecuteSite`. A non-carrier's route starts as `Rush`.